The setup tool's view models no longer agree with the counter model. The list of counter types offered to the user tags its basic line entry with a type that is not the one the model uses for basic line counters. Its translated names also fail to resolve from inside the view-model namespace. Basic line counters picked from this list must carry the model's basic line type, so the limit, the type letters and the other checks treat them correctly.

The code that fills m_availableCounters adds up to four entries when the first branch runs: basic line (only under an inner condition), sequential, alternative and summation. The else branch adds only a basic line entry. Both basic line entries are created with AvailableCounterTypes.BASIC_EVENT. The model now counts basic line counters by AvailableCounterTypes.BASIC_LINE in CanCreateBasicLineCounter, and the sibling view models map BASIC_LINE to "B". A counter created from this list would therefore slip past the basic line limit and show no "B". I want both basic line entries to use BASIC_LINE and the other three types left as they are. Fixing only one branch would leave the other still wrong. The display names come from Translations.Resources.Translations. Inside PeopleCounterSetupTool.ViewModels the first part, Translations, probably resolves to some nearer symbol. Qualifying with global:: removes that ambiguity without renaming anything, so I apply it to all five names, including the two basic line entries.

The same renaming runs through the other view models and the model, and those still need checking so everything builds together. A test should build the list in both branches. It should check that the basic line entry has type BASIC_LINE and the BASIC_LINE name, and that a counter created from it is counted by CanCreateBasicLineCounter.